The tendering contract edit controllers no longer build, because several partial files of the same generated controller class declare the same members: the area name constant and the budget origin table, cell and currency box fields. Each member needs exactly one declaration so the project compiles again, with unchanged behaviour.

In this partial file of a generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated, the class declares a private AREA_NAME of "Tendering". It also declares _tblBudgetOriginTable, _trBudgetOriginGRSRowTdCell3 and _cbxBudgetOriginGRSValue through the VMLBL alias. Sibling partial files of ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated declare the same names. A private constant or field in a partial class belongs to the whole class, so each extra copy is a duplicate-member compile error. The VMLBL alias versus the plain type names makes no difference to that.

Renaming the copies would give the class two tables and several currency boxes that nothing keeps in sync. So I am deleting the extra declarations from this file instead. This still needs a look: exactly one declaration of AREA_NAME, _tblBudgetOriginTable and the GRS cell and value box must remain in the class. Every use of them in this file, such as routing the change action by area, must still resolve to that declaration. The same check applies to the AreaName and ControllerName overrides being dropped elsewhere. The test is a clean build, plus the GRS row still rendering and the change trigger still routing to the "Tendering" area.